In the plugin setup view model, two names mislead readers. The cached server response that holds the plugin download URL and the latest plugin version is named as if it described the locally installed CorelDRAW. The flag in the "select all" toggle is named as if it concerned colour. Both should be renamed so they say what they hold. This is purely a readability cleanup, and behaviour must stay exactly the same.

The view model keeps a lazily filled CRSystemVersionInfo in a field called _installedCdrInfo. In DownloadLatestPlugin it is only ever read for v2.cpg_download_url and v2.latest_cpg_version, and it is populated from CRSystemVersionInfo.GetCRSystemVersionInfo() when null. Nothing about it describes an installed CDR. It is version information fetched for the plugin, so the name sends readers looking for the wrong thing. Calling it _versionInfo matches its type and its use. In AllChecked, the local checkColor is true when any item in _installedInfos is still unchecked, and then every item's UserChecked is set to it. So it really means "check all", and checkAll says that.

I'm choosing a plain rename over anything more structural, such as splitting the lazy fetch into its own accessor. The goal is clarity without touching logic. The null check, the lazy assignment, the null-conditional reads and the loop semantics stay exactly as they are. Edge cases are unchanged. An empty _installedInfos still leaves the flag false and does nothing. A null result from the fetch still leads to the empty-URL warning path.

The field is private, so any other references to it must live in this class, but I still need to search the whole file for remaining uses of _installedCdrInfo, since all references have to change together for it to compile. No test should be needed beyond a build. If one exists for AllChecked, it should still show that a mix of checked and unchecked items becomes all checked, and that all checked items become all unchecked.